The card printing form and the startup checks build every data path by joining FolderPlikow (or the current directory) with backslash-separated pieces such as the TLO and Foto folders, tmp.jpg and the database files. On a system where backslash is not a directory separator, those paths do not resolve: the background list stays empty, photos and backgrounds fail to load, and photo saving breaks. The same paths should work there as well as on Windows, with the background grid still listing bare file names.

Right now, when the card form loads, it lists the backgrounds by calling GetFiles on FolderPlikow & "\TLO\". It then trims each returned path by the length of that same prefix, so the grid shows bare names. The photo Z(10000+code).jpg is loaded from "\Foto\", and the background named by KolorTla is loaded from "\TLO\". The capture, rotate and save code goes through "\tmp.jpg" and "\Foto\", and the startup form checks for or creates the Foto and TLO folders and Wz.mdb/Wz.xls in the same way. Where backslash is an ordinary file-name character, each of these builds one long name instead of a path inside a folder, so nothing is found.

I mean to use a forward slash in every such literal. Windows accepts it as a separator too, so this is the smallest change that keeps one code path. Path.Combine would also work, but it would mean reshaping every call. Forward slashes leave each expression as it is. The prefix trim in the TLO loop still works because "/TLO/" has the same length as "\TLO\", so Len and Mid cut at the same place, as long as GetFiles returns each path starting with that same prefix. That needs checking on both platforms. The SQL connection string joins server and instance with a backslash, which is not a file path, so I leave it alone. The Mid(FolderPlikow, 1, 3) = "C:\" checks in the startup form compare a drive prefix rather than build a path, and they probably still need a separate look.

A test should check that the TLO grid holds bare file names and that the chosen background and the existing photo load. It should also check that a captured or picked photo goes through tmp.jpg into Foto and that tmp.jpg is deleted afterwards. Finally, it should check that startup finds or creates the Foto and TLO folders.